The Interaction Search Tool dialog no longer builds against the shared libraries. Help requests still go through the old BRASATEC.Windows.Application help provider, and the data file setup still asks for the plain CSV file type. Both references need to follow the current library names so that F1 help and data loading keep working.

Right now dlgInteractionSearchTool_HelpRequested calls BRASATEC.Windows.Application.HelpProvider.ShowHelpTopic("Interaction_Search_Tool") and then sets hlpevent.Handled. The help provider now lives under BRASATEC.Desktop.Wpf.Application, and other dialogs in the project are being moved to it the same way. So I change only the namespace, using the fully qualified name as the handler already does. That keeps the edit small and avoids adding a using directive that could create ambiguous names. The topic string and the Handled flag stay exactly as they are.

The processing block creates a CBCData with InvariantCulture and calls data.SetFileType(DataFileTypes.CSV). The dialog reads one CSV file, m_strFileName. Its response type comes from CSVChoiceFile.GetResponseType, so DataFileTypes.SingleCSV probably fits what it actually loads. I still need to check whether CSV is still defined or has been renamed in the data library. A test should check that a single-file CSV loads through this path, and that F1 still opens the "Interaction_Search_Tool" topic.